When a repair runs over a store where one pack block is flipped and an installed file has been truncated, the repair fixes both but reports only the pack block as damaged. The truncated file is fetched again without counting as damage at all, so the damaged-block count understates what was actually wrong with the store. The count should include every block of an installed file whose length no longer matches, the same damage a full scan would have found. A test should check that count, and the two repair tests should share their setup.

In the prepare step, PackInstaller walks the files of the release and keeps a file only when the old manifest has it with the same hash and its length on disk equals the expected length. Any other file goes to AddFile. That single else branch treats two different cases alike. One is a file that is new or whose hash changed, which is ordinary update work. The other is a file that was installed with the right hash but now has the wrong length, which is damage. Only the pack scan ever raises DamagedBlocks, so a truncated Player.exe is restored but never counted. The existing test reflects this by expecting just 1.

I want to split the condition. First I work out whether the file is installed: present in oldFiles with a matching hash. Only when it is installed and its length is off do I add file.Blocks.Length to prepared.DamagedBlocks, and then it still goes through AddFile as before. I am charging all of the file's blocks rather than hashing them to see which ones are bad. A length mismatch already means the whole file is fetched again, and a scan would probably condemn those blocks anyway, so hashing here would only cost time. New or changed files must keep adding nothing to the count, and kept files stay exactly as they are.

For the test, the repair case should now expect 1 + 3: one pack block plus the three blocks of the truncated file. DownloadedBytes stays at 4096 + 9000, because the work itself does not change, only the count does. The separate PrepareAsync check that asserted 1 becomes redundant, since the prepared result of the install carries the same figure, so I drop it. The install-and-find-the-pack setup is repeated in this test and in the damage-mark test, so I move it into a small helper that returns the store, the release and the pack path.